The normal OT request window in frmOTNormal does not work on its own. Its load routine never runs when the form opens, so the captions, language and conditional formatting are not applied. The routine also depends on ds_Table and da_Table, which nothing creates. The form should open and set itself up without callers preparing its fields first.

Right now frmOTNormal_Load is declared with the usual event signature but has no Handles clause. Unless some other code wires it up, it never fires. As a result the TypeProcess 381 captions, LoadLang, the FMain title and AddConditionalFormatting are all skipped. The comment in that routine admits that ds_Table and da_Table are used without being created and must be set before the form loads. That leaves a hidden contract on every caller, and it ends in a null reference if any caller forgets.

I'll attach the routine to Me.Load. I'll also create both fields where they are declared: a new DataSet, and a Mydata built on adoConn with empty strings. frmckLeaveWEB creates its fields the same way, so this keeps the forms consistent. Once that is done, the warning comment becomes obsolete and should go. I still need to check whether any caller assigns these fields before Show, since that would now replace a ready-made instance, and whether anything else already hooks the Load event, which would make it run twice. A test should open the form cold and confirm that the title and captions are set without any exception.